When a custom street piece marked "Only" replaces a tile's original models, the mod's own piece prefabs can end up active in the scene. This happens when the mod's pieces are the only ones left to copy, and they then show up as stray visible geometry. Registered street piece templates should stay inactive and out of the scene in every case, including this one.

Street pieces are read from piece.json files under Streets/ and registered into each StreetTilePreset's prefabList by ContentLoader.RegisterAll. Pieces carry an "Only" flag, and with it set the tile's original models are dropped. When one piece has Only true and another has it false on the same section, the original "Road" model is cleared. The list is then rebuilt from nothing but the mod's own CB_ prefabs. I suspect the path that copies or instantiates prefabs in this case does not keep them under the hidden, inactive template holder. If so, the copies are left active in the hierarchy, while the mixed case with originals still present behaves correctly.

I want a test that pins exactly this case. It builds two pieces in the streetShort section, Road1 with Only true and Road2 with Only false, each with a trivial obj model. It uses one tile that starts with a single "Road" prefab. After RegisterAll, the list should be exactly CB_Road1 then CB_Road2, in that order, which confirms the original is gone. Every prefab should report activeInHierarchy false. Checking activeInHierarchy rather than activeSelf accepts a prefab that is kept under an inactive parent.